The serialization code for KnockbackJump labels its two leading ints backwards. The first is the type tag (4) and the second is the version (0), but the comments say the opposite. Anyone bumping a version or adding a type could edit the wrong number. The comments should match the actual format, and existing saved data must keep loading.

KnockbackJump.WriteSerial writes 4 and then 0 before the direction containers, and ReadSerial skips two ints in the same order. The comments call the first one the version and the second the type. That reading is wrong. The base-class readers peek the first int to pick the subclass; ObjectSource.ReadSerial does this with PeekNextInt, mapping 1 to OSFloat and 2 to OSVector2. The jump dispatcher probably does the same and maps 4 to KnockbackJump. So the first int is the type tag and the second is a version of 0. OSFloat, OSVector2 and HoldJump have the same mislabel and should be corrected together.

I will swap only the comments and leave the order of values alone. Writing version first would break dispatch and every file already saved. Nothing runtime changes, because both ints are still skipped on read. A round-trip test should check that the first int written is 4 and the second is 0. It should also check that an older serialized KnockbackJump still loads with its xDir and yDir intact.